The spell selection UI leaks subscriptions when it is destroyed. On teardown it only unhooks from the player entity controller. It stays registered for several global player entity events, the spell preset editor's "editing finished" callback, and the ability handler's cast and recovery callbacks. After a scene change or a UI rebuild, those events can still call into a destroyed component, which risks errors and duplicate handling. Destroying the UI should fully detach it from everything it listens to.

Today OnDestroy only removes OnPlayerPossessedEntityChanged from m_playerEntityController and clears that field. The component also listens to PlayerPossessionEvent, ActiveSpellPresetChangedEvent, PlayerUnlockedSpellEvent, the two held-consumable events, PlayerActiveWildcardSpellChangedEvent and PlayerTargetingDataChangedEvent through UnityEventManager<PlayerEntityEvent>. It also uses the static SpellPresetEditor.OnSpellPresetEditingFinished and three callbacks on m_entityAbilityHandler. None of these are released. The static event and the event manager singleton outlive this object, so they keep it reachable and go on invoking handlers on a destroyed MonoBehaviour.

I'll mirror every subscription in OnDestroy. I use `Instance?.` on the event manager because during application quit or scene unload the singleton may already be gone, and teardown shouldn't throw. The ability handler gets the same guarded pattern as the controller: null-check, unsubscribe OnStartedCastSequence, OnBeforeCastSequenceFinished and OnAbilityStateMachineSpellRecoveryUpdate, then null the field. Placing this in OnDestroy rather than OnDisable keeps the lifetime symmetric with wherever the listeners are added, which is probably Awake/Start. I still need to confirm that, and confirm the handler names match exactly what was registered, since a mismatched delegate silently fails to remove.

An edge case is destroying the UI before it ever subscribed or possessed an entity. RemoveListener and `-=` on unregistered handlers should be harmless, but I should check how UnityEventManager behaves. A test should create and destroy the UI, then raise each player entity event and SpellPresetEditor.OnSpellPresetEditingFinished, and assert that no handler on the destroyed instance runs.